In battle, clicking or holding on an item box does nothing. The player character only walks when the click lands directly on ground or a danger zone, so pressing on a box lying on the field is ignored. Pressing on such an object should send the player to the ground spot under it, so they can walk over and pick the item up, the same as pressing the floor next to it.

Right now the click handler in PlayerController raycasts from the camera through the mouse position, skipping the character layer. It accepts the hit only when the hit transform is tagged "Ground" or "DengerZone". An item box sits on top of the ground and catches the ray first, so the tag check fails and the press is thrown away. Nothing counts toward _moveCount and no destination is set. Widening the tag list to include boxes would be wrong, because the destination would then be a point on the box's surface, above the walkable floor. I would rather keep the destination on the field. When the first hit is not walkable, I cast a second ray straight down from a point just past the hit point along the view direction. That small step puts the origin inside the object, so the downward ray finds the floor beneath it. The step is a small constant.

I'm pulling the Ground/DengerZone test into one helper so both hits use the same check. If the downward ray misses, or lands on something that still isn't field, the press is ignored as before. Presses that hit ground directly behave the same. A test should press and hold the screen point of the box at (-4, 0.5, 0) long enough for the player to reach it. It should assert that the player ends up with the Bat equipped and that the ItemGet sound is logged.